The acceleration-charge sensor configuration still uses the old names for the device-capabilities interface and for acceleration units. It reaches the interface through the fully qualified AnalogInput.Internal path, and it refers to GForce and MillivoltsPerStandardGravity. The rest of the analog-input code, including the four-wire accelerometer and the charge sensor's capabilities class, now uses the shorter interface name and the Gravity and MilliVoltsPerGravity units. Until this file matches, it is inconsistent with its siblings and probably won't build against the renamed units. Sensitivity defaults, formatting and unit conversion should behave exactly as they do now, just with the current names.

Today this SensorConfiguration for the acceleration-charge sensor takes its device capabilities as AnalogInput.Internal.IDeviceCapabilities, both in GetMaximumRange and in the public constructor. Every acceleration-related unit in it is built on UnitsEnum.GForce. That covers the formatted label in the default supported-units dictionary, the units of the SensorSensitivity attribute, the per-item labels produced when sensitivity units are refreshed, and the ConvertSensitivityUnits call that runs when the selected units differ from PreviousSensorSensitivityUnits. The default sensitivity unit is written as UnitsEnum.MillivoltsPerStandardGravity in three places: the SensorSensitivity units, and the initial values of SensorSensitivityUnits and PreviousSensorSensitivityUnits.

The need comes from a naming alignment across the analog-input sensors. The companion capabilities class for this sensor already defaults SensitivityUnits to Units.MilliVoltsPerGravity. The four-wire accelerometer has moved from StandardGravity to Gravity. The bridge base now imports AnalogInput.Internal, so a bare IDeviceCapabilities resolves there. If this file keeps GForce and MillivoltsPerStandardGravity, it either stops compiling once the old members go away or diverges in meaning from its siblings. So I rename to match: IDeviceCapabilities unqualified, UnitsEnum.Gravity wherever GForce appeared, and UnitsEnum.MilliVoltsPerGravity wherever MillivoltsPerStandardGravity appeared.

I could also switch SensorSensitivity to derive its units from defaultSensorParameters.SensitivityUnits, as the four-wire file does. That would change how this configuration picks its initial units rather than just renaming them, so I leave that shape alone. The goal is identical behaviour under the new names. For the same reason I keep the odd pairing where SensorSensitivity starts at PositiveInfinity with an upper bound of PositiveInfinity. The comment explains that ResetSensor or QuerySensor replaces it.

The unqualified IDeviceCapabilities has to resolve to the analog-input interface and not the root InstrumentFramework one. The companion capabilities file now calls deviceCapabilities.CapabilitiesForSource directly, without the cast it used before. I need to check that this file's using directives, or its namespace nesting, bring AnalogInput.Internal into scope. I also need to check that no other IDeviceCapabilities is visible that would make the name ambiguous. The base class constructor must accept the same type as well; that still needs a look.

I also need to confirm that UnitsEnum.Gravity converts identically to the old GForce under UnitConverterUtility.ConvertAccelerationUnits. If the conversion factors differ, the sensitivity shown after switching between mV/g and other units would shift silently. The same applies to the formatted labels that CreateSensitivityUnits produces. The supported-units dictionary is keyed by Units values, so persisted configurations that stored the old enum name may need a look for serialization compatibility. Other accelerometer variants and any tests referencing GForce or MillivoltsPerStandardGravity also need updating.

A test should pin several things. A freshly constructed configuration should report MilliVoltsPerGravity for both SensorSensitivityUnits and PreviousSensorSensitivityUnits. The supported-units dictionary should contain the default unit with the expected formatted label. Changing SensorSensitivityUnits should convert the sensitivity value exactly once and advance PreviousSensorSensitivityUnits. GetMaximumRange should still return the range for the first capabilities entry that lists the channel's source, and should throw InvalidOperationException when no entry lists it, as the existing comment states.